In the moon drawing code, two local names make the text rendering hard to follow. The per-draw copy of the text paint is called `text`, although it is a paint object and not a string. This reads badly next to `textPaint`, `textAlign`, `textHeight` and the `line` strings. The label x coordinate computed in the transform update is called `xPosTable`, which says nothing about what it holds. I want both locals renamed to say what they are, with drawing behaviour left exactly as it is.

In the draw routine, when the moon is not hidden, a copy of `textPaint` is made in a using block and named `text`. Its `TextAlign` is set from `textAlign`. Then for each entry in `lines` it optionally draws a shadow in `shadowColor`, offset by `shadowOffset` scaled by `textPaint.TextSize`, and then draws the line in `MoonTextColor`. That puts the identifier `text` (a Paint) right next to `line` (a string) and the literal spaces padding it, so a reader can easily take `text` for the thing being drawn. In the transform update, `xPosTable` starts at `position[0]`. It is moved left by `radius` when the alignment is `Align.Right` and right by `radius` otherwise, and then goes into `textPosition` with `position[1]`. The name has no meaning I can find.

I'll rename the paint copy to `linePaint`, since it is the paint used for each line. I'll rename `xPosTable` to `textX`, since it is the x coordinate of the text anchor. I'm keeping the copy-per-draw pattern instead of mutating `textPaint` directly. Changing the shared paint's color and alignment would leak state into other users of it, and the using block already handles disposal. Both names are locals, so nothing outside their blocks refers to them. I only need to update every use inside the using block (the alignment assignment, both color assignments, both `DrawText` calls) and the four uses in the alignment branch plus the array construction.

The shadow offset still scales with `textPaint.TextSize` rather than the copy's size. The copy is made from `textPaint`, so the values match, and I'll leave that alone. This is a pure rename, so rendering should stay pixel-identical. A useful check is that the text position still comes out as `position[0] - radius` for right alignment and `position[0] + radius` otherwise.